EnviaXmlDocumento sends the stored XML for any document key to the API, but its local names (repoCancela, xmlCancela, xmlNotaCon, copiCon) read as if it only handled cancellation events. Anyone maintaining it may think it is cancellation-specific or copied from that path. The names, and the summary comment that mentions one of them, should describe what the method really does: fetch a document's XML and send it. Behaviour must stay the same.

The method builds a RepositorioBase<XmlNfe>, looks up the record whose xml_chave matches the key, and turns xml_arquivo into a string. It unzips through NFeHelper.Unzip when xml_compactado == true; otherwise, including when the flag is null, it decodes as UTF-8. It then fills an IncluirXmlNfeDTO with chaveNfe and xmlDistribuicaoNfe, passes it to EnviarApi, and returns true. None of this is about cancellation, yet the locals are named for it, and copiCon and xmlNotaCon are unclear abbreviations. That naming is the only problem I am fixing.

I am only renaming: repositorioXml for the repository, xmlDocumento for the fetched record, conteudoXml for the decoded string, and envioXml for the DTO. These match the method name EnviaXmlDocumento and the Portuguese used elsewhere in the file. I am not renaming or splitting the method, because callers outside this file probably use it by name. The summary comment names the local directly, so it has to change to xmlDocumento or it will point to something that no longer exists. The comment about comparing with == true stays, since the condition does not change. The lookup, the decode branches and the DTO fields all stay exactly as they are, and so does the existing handling when the key is missing.

No other code depends on these locals, so nothing else needs to change. A test should pin down that the behaviour is unchanged. For a compressed record and for an uncompressed one, the DTO passed to EnviarApi should carry the given key and the correctly decoded XML, and the method should return true.